When the connection string property of cSQL is given a full connection string, such as the one the sibling programs keep in the registry, cSQL ignores it and builds its own from the SetSQLServer settings. The given string should be kept and used from then on.

Today the jdbConnectionString setter never stores its value. It always rebuilds m_dbConnectionString from m_Server, m_Database and either m_Login/m_Password or integrated security. A caller that hands over a complete string, for example one read from the registry, probably ends up with an empty or wrong Data Source. I treat any value that contains "=" as a full connection string and remember it in a new field. Once that field is set, every later assignment uses it. I do not parse the string into server, database and credentials, because that would duplicate what SqlClient already does and would drop keywords it can't map. Values without "=" keep the old rebuild path, so code that relies on SetSQLServer and then assigns an empty or dummy value keeps working.

Edge case: the remembered string is sticky. A later assignment without "=" does not clear it, even if SetSQLServer is called again. That is intended. A test should set a full string and check the getter returns it unchanged, then assign an empty value and check it is still returned. With no full string ever set, the getter should still return the string built from the SetSQLServer settings.